Nothing in the tests checks how the company-selection dialog treats the folders it looks in. It should recognise the sample company folder and report its name, "Exempelföretaget AB". It should report failure with an empty name for a folder that is not a company. Without a test for this, a regression in company lookup could slip through unnoticed.

SelectBRANELIACompanyDialog has a private instance method, TryToOpenCompany. It takes a candidate folder and the company root, and returns a string array. The first element is a status such as "SUCCESS" or "FAILED", and the third holds the company name. Because the method is non-public, I reach it through reflection with NonPublic and Instance binding flags instead of widening its access just for a test. The dialog is built with the temporary directory from TestSupport.NewCompany. That copies the Exempelforetag sample into a fresh folder and points the app settings at it, so the lookup runs against a known, isolated company.

I pin two cases. The first is the Exempelforetag subfolder, which should yield "SUCCESS" and "Exempelföretaget AB". The second is the root temp folder itself, which holds the settings files and the Exempelforetag subfolder and should yield "FAILED" with an empty name. I compare only elements 0 and 2, because I have not checked what the second element holds. The test needs the Base.UserInterface.Dialogs using directive, and it relies on Path being in scope in this file, which probably still needs a check.